The test helper `find` resolves dot paths through the stage with its own lookup, which can drift from how the player resolves the same names. Tests should find display objects exactly as the player does, so that passing tests reflect real runtime behaviour.

Today `find` in the tests starts at `Stage.instance` and splits the path on dots. For each part it calls a private recursive `child` that scans a container's children in order. It takes a child whose name matches. When a child's name is null, it recurses into it, treating unnamed containers as transparent. This is a second copy of the player's name lookup. If the player changes that rule, for example around nulls, search order or non-container nodes, the tests will still pass while the game behaves differently.

I'll delegate to `player.Player.find(path)` and delete `child`, so there is one source of truth. I still need to check that `Player.find` exists and is public. I also need to check that it returns null on a missing segment as the old helper did, because `visible(path)` and other callers probably depend on that. A test should pin down a path through an unnamed container and a missing name returning null.